The low-spec default graphics branch at game start no longer builds: it writes shadow, effect, damage-effect, damage and pet-display defaults using option names that the graphics settings window no longer defines. It should compile again and store the lowest available choice for each setting, in the form the settings window reads back, so weak devices still start with light settings.

Today this branch of InitGameSystem sets "OptionGraphicPersonNum" and "OptionGraphicDistance" to a literal 1 and then writes the other five keys by casting members such as GraphicShadow.Off, GraphicEffect.Min, GraphicDamageEffect.Min, GraphicDamage.Min and GraphicPetDisp.Off. The settings window's enums appear to have been reorganised; SceneManager already compares against OptionGraphicSettingWindow.EffectDraw and PetDisp. So these writes are stale, and I still need to confirm whether the old members are gone or merely unused. I keep the integer-in-PlayerPrefs approach because the window casts the stored int back to its own enum, so the values must come from the same types the window reads. For each key I pick the cheapest member: ShadowNum.LOW, EffectDraw.ME (own effects only), PvAttackDamageDisp.OFF, DamageDraw.ME and PetDisp.PARTY. PetDisp seems to have no OFF member, since SceneManager's "ALL -> OFF" branch now tests PARTY.

The two literal 1 values stay as they are. A test should run this low-spec path and check that each of the five keys reads back as the chosen member. It should also check that the settings window shows those choices instead of falling back to defaults.